Sending feedback from inside an exam is not reliable. The feedback dialog opened from the exam screen has to refuse a malformed sender address with "Please check the email id" and let the user fix it and send again. A valid send should show the confirmation, save the entry to Feedback.txt, and tag the subject with the question currently on screen. Closing the dialog must not leave any message box still owned by it, because the program ends when the runtime later finalizes the two. Afterwards the exam should carry on to the next question as normal.

The current test skips the real path. It sets gintqid to 3 by hand and calls a Feedback helper directly, so it only checks the text of the confirmation and of the saved record. It never opens frmsendfeedback from frmexam. It never tries a bad address, and it never checks what happens to the dialog or its message boxes when the dialog closes. The crash I am after probably comes from a message box shown with the dialog as its owner just before or while the dialog closes. The box stays in the dialog's OwnedForms, and when the runtime later finalizes both, the program ends. The sibling config test guards the same way, with Assert.Empty on dialog.OwnedForms after a validation message, so this looks like one fix applied across several dialogs.

I want the test to walk the real flow. Open frmmode, move through frmsettings into frmexam, and press butnext once so a question other than the first is on screen. Then click lblfeedback. It is a label with no PerformClick, so I call the protected OnClick through reflection. Inside the dialog, send once with "ann@mail" and once with "ann@mail.example", answering each message box with OK. The shown texts must be exactly the refusal followed by the confirmation, and the subject must end in ": 2", the question the user was actually on, not a global set from outside.

After the dialog closes, dialog.OwnedForms has to be empty. That check stands in for the finalizer crash, which a test cannot wait for. Feedback.txt still has to hold the from, to, sub and body block in its current layout, with the new subject. Finally, pressing butnext must land on lblqid "3". That shows the feedback round trip leaves the exam's position alone. The test should also confirm that the refused send writes nothing extra, which the Contains check on Feedback.txt does not show.